When a player crashes into a run barrier, the barrier needs to know how much money to leave the player with and how hard to hit them. The shared object data has no way to answer either question for a player id, so the barrier collision cannot work. Both answers should be available, the same for every player, for now.

StaticObjectData already answers per-object questions such as GetAttackRange, and the method just above returns a flat 100f. The run barrier's collision handler asks it for the money to set, via GetItemMoney(playerId), and for the hit damage, via GetItemAtt(playerId). Nothing in this class provides those yet. The handler passes the colliding character's own player id. I could key the values per player or per object id now, but there are no real numbers yet. So I will return named placeholder constants, 0 money and 100f damage, and take the playerId parameter so callers do not change once real per-player values exist. The constants keep the placeholders in one obvious spot.

Alongside this, the character needs SetMoney and the level statistics need AddDestroyCount, so the barrier's whole path compiles. A test should check that both getters return the same values for any player id, including odd ids like 0 or negative ones. A hit should then leave the character's money at 0, and the destroy count should go up by one.